Several UI test classes each carry their own copy of the same boilerplate. Each copy creates a form, hosts a VRequirementMainControl in it and shows it, or raises a protected On* method through reflection, or finds the tool strip link for a bar item. The copies drift apart and bloat each test. The tests should share a single set of these helpers so that each test reads as just its assertions.

In this test, MainControlLaysOutAndCaptionsItsToolbarsFromTheResx builds the form setup by hand. It opens a using block over a new Form, creates a VRequirementMainControl, adds it to the form and shows it. DiagnosticObjectTests and SettingsTests each define a private WithControl that does exactly this. MenuAndKeyTests has a Show(form) variant. Raise and the bar-item click walker are also duplicated. I am moving these into a shared static Ui class in the test namespace. Each file imports it with using static, so calls stay unqualified, as in WithControl(control => ...) and Raise(...).

Here that means replacing the using block with a WithControl lambda. The body stays as it is: the control is passed in, and the form is still disposed after the test. The private copies in the other classes have to go, or the calls keep binding to them. The existing assertions, such as the "Show all" caption and the dock style, should keep passing unchanged.